When the settings form loads the printer and alternate printer choices from SysConfig.xml, it converts values that are already text into text again. That extra step is noise, and it would crash the form if a lookup ever came back empty. Both printer settings should be read plainly as strings.

LoadConfig builds a Profile from the Xml file in the startup folder. It reads the "Printer" entry under "SysConfig" and, when EnableAltCheckBox is checked, the "altdstprinter" entry. Each read passes an empty-string default and then calls ToString() on the result before storing it in a String. The values then drive the loops that match entries in PrinterListBox and AlternatePrinterListBox. Because the default is a string, GetValue probably resolves to an overload that already returns string, so the ToString() does nothing useful. If that overload can ever return null, the call would also throw a NullReferenceException.

I'll drop ToString() at both call sites and assign the GetValue result directly. I'm not adding null checks or a wrapper, because the typed overload already supplies the default. I still need to confirm in the Profile API that this overload really returns string. If it returns object, the direct assignment won't compile and I'd need a cast instead. The matching loops stay as they are. A test should load a config that lacks both entries, check that the form opens without error, and check that an existing printer name is still selected in each list.